When more than one overlay window is open, they work on the same shared list of overlay snapshots, but each window still assumes its grid rows match that list position by position. Once one window deletes snapshots, another window's delete button can remove the wrong snapshots or fail, and ticking a row's show box can change a different snapshot. Closing an older overlay window also makes the main form forget the window that is still open. Each window should act only on the snapshots it displays, and closing one window should not detach the other.

Right now the overlay window builds one curve and one grid row per entry in Form1.CVAR.listOSS, and it then links a row to its snapshot only by position. button2_Click walks the rows from the end and calls listOSS.RemoveAt(i) for each selected row. dataGridView1_CellValueChanged writes the checkbox into listOSS[e.RowIndex].bShow. Both are only right while this window's rows and the shared list line up exactly. When a second overlay window removes entries from the same list, the indices no longer match, so a delete or a toggle here hits the wrong snapshot or goes past the end of the list. The closing handler also sets Form1.OverlayForm to null whenever it gets past its early return, even when the main form is already pointing at another overlay window.

I want each row to carry its own snapshot. After adding a row, I store the oss object in that row's Tag. Delete then removes that object by reference with listOSS.Remove. If another window has already removed it, Remove does nothing, so I don't need a separate check. The toggle handler reads the snapshot from the Tag and sets bShow on it directly. That works because the existing code already assigns bShow through the list indexer, which shows OverlaySpecStruct is a reference type. The curve is still found with EditCurveList[e.RowIndex], and that is fine because this window adds its curves and rows in the same order. On close I clear OverlayForm only when it still refers to this window.

There is one edge case. On Mono, Rows.Add can raise CellValueChanged before I have set the Tag, so the handler has to return when the Tag is null. The curve already has the snapshot's bShow at that point, so skipping the event loses nothing. Tests should open two overlay windows and delete a snapshot in one. Then deleting or toggling in the other must affect exactly the snapshot on its selected row. Closing the older window must leave Form1.OverlayForm pointing at the newer one.